Each game scene builder (the Jeeto VIP 36 "GameR" scene, Triple Chance, Double Chance and probably others) carries its own private copy of the small UI construction helpers for children, components, labels and buttons. Each one also builds the game's info dialog by hand: the rules, pay check and history pages, the history item text, and the four page buttons. These copies have already drifted apart. I want the scene builders to share one set of helpers and one way of building the info dialog, so every game's dialog comes out the same and a fix only has to be made once.

Today `MainScene` defines `Child`, `Add<T>`, `Label` and `NewButton` as private statics, and the game scene classes each repeat them. The copies differ. The `NewButton` in `GameRScene` always adds a text child. The calls in `Game90Scene` and `GameDCScene` pass only a parent and a name. `MainScene`'s version adds the text child only when a text is given. Each scene also wires up an `InfoPanel` by hand. `GameRScene` makes the Rules, PayCheck and History pages as bare GameObjects, adds the history item label, and hooks the four buttons to `OnRulesPressed`, `OnPayCheckPressed`, `OnHistoryPressed` and `OnCloseInfoDialog`.

I'll make `MainScene`'s helpers internal and add a `NewInfoPanel(Transform game)` next to them. It creates the "InfoPanel" child with its `InfoPanel` component, fills in the three pages and `historyItemTxt`, wires the four buttons, and returns the GameObject. The other scenes can then pull the helpers in with `using static MainScene` and drop their own copies. The alternative is a separate shared utility class, but `MainScene` already holds the most general versions, including the optional text, so building on it is the smallest step.

Callers that used the old two-argument `NewButton` now pass `null` for the text. The `Seat` calls become generic (`Seat<UISetup>`, `Seat<ButtonDC>`), and the DC scene reuses `Game90Scene`'s helpers. The pages now become `Text` labels ("RULES", "PAY CHECK", "HISTORY") instead of empty objects. I should check that nothing expects them to be bare. A test should build a scene and check that the panel is named "InfoPanel" under the game object. It should also check that all three pages are set, that the history item sits under the history page, and that each button's onClick calls the right `InfoPanel` method.